The rate-group import dialog's checklist does not reliably start with every rate group checked, or fails to read back the checked ones as RateGroup objects. Import should see exactly the groups the user left checked. The meter export and degree-day year lists need the same fix.

Today the dialog fills _rateGroups with Items.Add(rateGroup, true). On import it builds the selection with CheckedItems.Cast<RateGroup>(). The cause is probably that on this list control, the two-argument Add overload and the CheckedItems collection do not behave as plain "add an object checked" and "give back the checked objects". The initial check state may not take, or CheckedItems may yield something that is not a bare RateGroup, so the cast throws or the list comes out wrong. I plan to stop relying on both.

Instead I add each item, take the index that Items.Add returns, and check it with SetItemChecked. To read the selection I walk CheckedIndices and cast Items[i] back to RateGroup. That path depends only on indices and the stored objects. The two meter export dialogs and the degree-day years list use the same pattern, so they get the same treatment. A test should open the dialog with several rate groups, confirm all start checked, uncheck one, and confirm import receives exactly the remaining RateGroup instances in list order. It should also check that an all-unchecked list still returns early.